The password helpers in TextUtil can only be called as TextUtil.EncryptPassword(x) and TextUtil.DecryptPassword(x). Callers that work with password strings want to call them directly on the string, as in password.EncryptPassword(), so that call sites are shorter and read more naturally.

Today TextUtil is a plain, non-static class. EncryptPassword and DecryptPassword are ordinary static methods that both just return XOr12String(password), so each undoes the other. To call them on a string instance they have to become extension methods. C# allows that only in a static, non-generic, top-level class, so I have to mark TextUtil itself static. I only add "this" to the parameters and leave the bodies and XOr12String as they are, so the results do not change.

Making the class static breaks any code that creates a TextUtil instance or inherits from it. I need to search the project for that before changing it. Existing TextUtil.EncryptPassword(...) calls still compile, so switching call sites to the new form is optional, but I will probably update the ones that touch passwords for consistency. A test should check that the extension form gives the same output as the static call, and that decrypting an encrypted string returns the original.